When a field note is converted into a detached FieldNoteRow for saving, only picture data survives. A document attached through the note's Blob (for example a PDF with its MIME type) is silently dropped, because the image column is filled from the Image property. Notes with non-image attachments need their bytes written along with everything else.

Right now ConvertToFieldNoteRow passes Images.ConvertImage(fn.Image) into AddFieldNoteRow for the image column. The summary comment even admits the gap: a document blob set through Blob is never written by this conversion. So any note carrying non-image bytes comes out with the column empty or stale. The MIME type is still copied, and an empty one is stored as a database null. The result is a row that claims a document type but holds no matching bytes.

The fix is to pass fn.Blob straight through and update the summary to say that both image and document bytes are written. I'm choosing Blob over re-encoding Image because Blob is the raw payload for either kind of attachment. I still need to check how FieldNote keeps Blob and Image in step. If setting Image doesn't fill Blob, image-only notes would lose their data, so that needs a look. A null Blob should also still end up as an acceptable column value. Tests should cover an image note and a document note, asserting that the bytes in the row equal Blob and that the MIME type round-trips.